In the Draradex.Domain configurer code, the loops over configurerHolders use a one-letter variable `c`. That name hides the fact that each item is a holder wrapping a configurer, not a configurer itself. Rename it so the code reads clearly, with no change in behavior.

FindConfigurer<T> walks configurerHolders and calls Configurer() on each item. It checks whether the result is a DynamicConfigurer<T> and, if so, calls Configurer() again and returns that result cast with `as`. If nothing matches it returns null. RegisterDynamicConfigurers walks the same collection and calls RegisterTo(configManager) on each item. Both loops name the item `c`, which reads like "configurer". That makes `c.Configurer()` look odd, as if a configurer were returning another configurer. Naming it `holder` matches the collection name and makes it plain that Configurer() unwraps the holder.

I am keeping this a pure rename. The code suggests a tidier FindConfigurer that calls Configurer() once and uses a pattern match. I am leaving that out so the edit carries no risk of changing behavior, for example if Configurer() has side effects or returns a new object on each call. Nothing outside these local loop variables is touched, so no callers need changes. Existing tests should pass unchanged. At most, a test could confirm that FindConfigurer returns null when no holder matches and returns the match when one does.